The player's stored lineup (attack teams) only refreshes from the login profile. When a later server answer returns updated attack teams, for example after swapping a companion, the base keeps showing the old lineup until the next login. Any successful answer that carries attack teams should update the lineup before that answer's own callback runs.

This manager listens only for "fetch_player_info". On that event it reads lineupArtifact and rebuilds mEmbattleInfo through AttackTeamInfo.Init(userJson, true). After that, only Clear() touches mEmbattleInfo, resetting it to a new AttackTeamInfo. An answer that sends back "attackTeams", such as a companion swap, leaves GetEmbattleInfo() returning stale teams. The fix could go in each feature's callback. But the comment points to HeroManager, which probably already takes "hero" from any answer through a general response event. Doing the same here keeps the lineup in one place, so no feature has to remember to refresh it.

I will add a listener for NetEvent.RESPONSE_EVENT, with an int code and a JsonValue, and remove it in Clear() so a re-init does not register it twice. The listener acts only when "sc" is 0 and the JSON has "attackTeams", so failed answers and unrelated answers leave the lineup alone. It calls Init(json, true) on the existing mEmbattleInfo and does not replace the object. Whether Init fully resets the old teams or merges into them still needs a look. A test should pin down that, after a successful answer carrying attackTeams, the lineup reflects the new teams by the time the feature's callback reads it.